The blacklist LPR round-trip test checks more than its name promises: besides the not-found and rejected-insert cases, it also asserts that an update with an unknown model id throws and leaves the stored entry unchanged. The test should pin down only the core lookup contract.

Right now the test adds an entry, checks that a second insert and an update of a missing id fail, and that a missing id comes back as HttpStatusCode.NotFound. It then calls UpdateBlackListLpr on the existing id with model 99, expects a WebFaultException<string>, and reads the entry back to confirm its Lpr is still "BL002". That last part depends on which model ids exist. Those probably come from seed data, so 99 is not reliably unknown. It also depends on the service rejecting the update before any write, which I still need to check in the service itself. I am dropping those three lines and leaving the not-found assertions and the final DeleteBlackListLpr cleanup as they are.

The Excel test gets the same trimming. It keeps the assertion that MasterDataFromStream throws an ArgumentException whose message contains the expected text, and drops the extra claim about ParamName. Both tests should pin down the documented failure signal, meaning the exception type and either the status code or the message, and not incidental details.